When the program starts in run mode with an I/O card configured, the card is not fully brought up. For a K8061 card the AD list is built and the block timer starts, but nothing begins reading inputs and writing outputs, and the I/O status panel never opens even when it is asked for. For an Arduino card the start sequence toward the card never begins. The page setup also still tests the old PC flag instead of BasicInfo.JALVELIN_PC, which the rest of the program now uses. Starting in run mode should leave the chosen card actually running.

Right now the run-mode branch of the main page setup checks BasicInfo.NIVE_PC. When it is set and IO_Korttyp is 3, it calls K8061.ByggADLista and enables BlockTimer, and that is all. For types 4 and 5 it only enables BlockTimer when Arduino exists. Two later checks, the one that sets AlarmTimer.Interval to Arduino.InitDelay for type 4 and the one that resets PropellerStartSequenceIndex for type 6, also test NIVE_PC. The AlarmTimer_Tick handler elsewhere tests BasicInfo.JALVELIN_PC, so I switch all three checks here to that flag so that setup and tick agree.

For the K8061 I want the card worker running as soon as the AD list exists. I start BGWorkerForm.BackgroundWorker1 with IOCommand as its argument, but only when IsBusy is false, because this setup can run again when the page is rebuilt and calling RunWorkerAsync on a busy worker throws. Before starting it I copy K8061.CounterStepSize into IOCommand, because the worker gets its settings from that object. After that, if IOCommand.ShowIOStatusForm is set, I call K8061statusFormulär.ShowK8061StatusPanel. The panel's SetText already marshals onto the UI thread with Invoke and returns early once the form is disposed, so updates from the worker are handled. Whether ShowK8061StatusPanel copes with being called again while the panel is already open still needs a look.

For Arduino the start sequence is stepped by a timer. I create Arduino.StartTimer only when it is Nothing and IOCommand.Connected is false. That keeps a rebuild of the page from adding a second handler or restarting a card that is already connected. I reset ArduinoStartSequenceIndex to 0, set the interval to Arduino.InitDelay, attach ArduinostartTimerTickHandler and enable the timer. AlarmTimer_Tick also calls ArduinostartTimerTickHandler for type 4, so I should check how the two callers interact. That applies to type 4 only, since type 5 is not in that path.

A test should check that run mode with type 3 starts the worker exactly once across repeated setups and opens the panel only when the flag is set. It should check that types 4 and 5 get exactly one StartTimer with index 0 and interval InitDelay when the card is not connected, and none when it is. It should also check that design mode and a false JALVELIN_PC start nothing.